The taxi-level traffic spawner hard-codes its car count. It picks a starting car from a range of five, but it wraps back to the first car at four. Whatever number of cars is assigned, it should cycle through all of them in turn and never index past the end. Otherwise some cars never appear, or a fifth slot can be chosen that doesn't exist.

Right now TaxiLevelTrafikGenerateControl.Start picks carNum with Random.Range(0, 5), so the starting index can be 0 to 4. Update instantiates cars[carNum], increments, and resets to 0 once carNum reaches 4. Two things go wrong. With exactly four cars, a start of 4 indexes out of range. With five cars, the fifth is only ever spawned if it happens to be the random start, and is skipped after the first wrap. Clamping one of the constants would just move the mismatch, so both the start range and the wrap check should use cars.Length.

The scenery test gives the spawner five cars and relies on whatever the random start happens to be. I'll seed Random so the start index and timer are deterministic. I'll also cut the list to four cars, so the test checks that every car appears in turn and the sequence wraps cleanly at the array length.